The seconds-to-"mm:ss" formatter in NBUS names its locals scon, sOne, smot and sInt. Those names do not say which value holds seconds and which holds minutes. Rename them to clear names that match the project's Vietnamese naming. The output must stay exactly the same.

Today the method takes stotal and returns "00:00" unless stotal is positive. When it is positive, it takes the remainder modulo 60 as scon, pads it to two digits in sOne, and computes the whole minutes as (stotal - scon) / 60 into smot. That value is padded into sInt, and the result is sInt + ":" + sOne. The logic is sound, but the names hide which part is seconds and which is minutes. The comment's example, 125 seconds giving "02:05", has to be read carefully to work that out.

I'll rename them to soGiay/sGiay for seconds and soPhut/sPhut for minutes, and update the comment to use the new names. I'm not changing the logic or the padding. Minutes of 100 or more still come out with three or more digits. This is only a rename, so a test should pin the current outputs: zero and negative input give "00:00", 125 gives "02:05", and 59 gives "00:59".